The unsafe interop code around the file list, file tree, option holder and shell proxy is hard to read. Every reset of a native pointer goes through a long cast of IntPtr.Zero.ToPointer(), every Module1.delete call casts its argument to void*, and the wrapper null checks cast to object first. The aim is to make these spots read like ordinary C# pointer code, with plain null assignments and direct delete calls. Behaviour must not change: the same pointers are freed in the same order and then cleared, and the same null checks guard the callbacks.

Today the CFileList and CFileTree constructors set m_hWnd to (HWND__*)System.IntPtr.Zero.ToPointer(). Their teardown paths do the same after DestroyWindow. They also reset m_ListWindowCreate or m_TreeWindowCreate with (CCreateWindow*)System.IntPtr.Zero.ToPointer() after calling ReleaseCreateWindow and Module1.delete((void*)pCreate). The shell proxy cleanup follows the same pattern: CloseMusicFile, then a void*-cast delete, then a zero-pointer cast into m_pShellProxy. Nothing is broken. The code is just noisy, and the noise hides the simple shape of "release, free, clear".

In C#, null converts implicitly to any pointer type, so assigning null to an HWND__*, CCreateWindow* or CShellProxy* field gives the same zero pointer without the round trip through IntPtr. Any pointer type also converts implicitly to void*. That means Module1.delete(pCreate) binds the same way as the explicit (void*) form, as long as delete takes a void* and has no overloads for the concrete types. I still need to check that signature, because a typed overload would change which method gets called. The constructors already assign plain null to m_ListWindowCreate, m_TreeWindowCreate and m_pWindowUpdate, so the file already uses this style. That is why I prefer it to wrapping things in a helper or a typed zero constant, which would only add a second convention.

The (object)m_FileList != null checks in OnChangeSelectedItemList and OnDoubleClickItemList probably exist to force a reference comparison and skip any overloaded equality operator. Dropping the cast is only equivalent if m_FileList's type defines no operator== or operator!=. I need to confirm that before simplifying. If the type does overload those operators, the cast has to stay.

The exception paths need care. In the constructor catch blocks, and in the option setup and shell proxy open paths, the freshly allocated native object is deleted when initialization throws. Those calls keep the same argument and the same position, and the rethrows stay where they are. The comment on the shell proxy path says a file that can't be opened leaves the proxy null. That still holds, because this edit doesn't touch when m_pShellProxy is assigned. In every teardown, the order stays DestroyWindow or the release call first, then delete, then the null reset. Double-release guarding also still works, because later calls see the field as null, exactly as with the zero-pointer form.

The same pattern appears in the owner of m_pFileSelectOpetion, where pOption is released, deleted with a void* cast, and reset through IntPtr.Zero. I'll apply the same cleanup there so the project stays consistent. The misspelled "Opetion" names are left alone, since renaming them is a separate concern.

A test should pin down the lifecycle rather than the syntax. Constructing and disposing a CFileList or CFileTree should leave m_hWnd and the create-window pointer null. Disposing twice should not free anything twice. Opening a music file and then closing it should leave m_pShellProxy null. The selection and double-click callbacks should still do nothing when m_FileList is null.